Starting a mini game from the cheat sheet no longer fits the reworked menu and scene-transition code. It should still load the chosen game's scene and bring the player back to the difficulty selection or the main menu, whichever they came from.

When the game starts, this method sets GameManager.Instance.MenuToOpenInMainMenu to the difficulty-select entry if GetPreviousMenu() has the type name "DifficultySelectMenu", and to the main entry otherwise. It then calls transManager.TransitionToNewScene with threeD + "Game" + RunDataToLoad.GameModeNumber. The MenuType entries it uses now carry a "View" suffix, DifficultySelectView and MainView. The transition method's option is now useMinimumTime rather than fade. So this call site has to follow those names. I only rename the references here and keep the selection logic and the scene-name building as they are.

I still need to check that useMinimumTime gives the same player-visible transition that fade: true did. It is probably the renamed equivalent, but I haven't confirmed that. A test should start a run from the difficulty menu and check that the main menu later reopens DifficultySelectView. Starting from any other menu should give MainView. It should also check that the loaded scene name uses the run data's GameModeNumber, for example 42 for the shell game.